Two things in enemy spawning need fixing. When the generator searches for an enemy to add, the time cap meant to stop the search after about 0.16 s (roughly 10 tries at 60 fps) only limits each single type pick. The whole search can keep retrying well past that within one frame. Also, when a herd extra is reduced, it is taken out of the list but its object stays in the scene as a leftover body. The cap should bound the whole search, and a removed herd extra should vanish completely.

GetEnemyTypeToAdd keeps its own local timer, which starts at zero on every call. Inside its do loop it adds Time.deltaTime on each pass and compares the total against a limit built as 0.08 doubled. Time.deltaTime does not change within a frame, so this counts loop passes. GetEnemyToAdd starts with a first type pick and then runs its own keepGoing loop, which probably calls GetEnemyTypeToAdd again when a pick cannot be used. Each of those calls begins with a fresh budget, so the cap never limits the outer search. I'll move the timer into a field and reset it once at the top of GetEnemyToAdd, before the first type pick. Every inner pass then draws from the same budget. I'll also reword the comment so it says the cap covers the whole search.

There is another option: pass the elapsed time in and out as a parameter. GetEnemyTypeToAdd already takes oldType and returns the type, though, so a field is the smaller change. The catch is that only GetEnemyToAdd resets the field. Any other caller of GetEnemyTypeToAdd would start from a stale value, so I still need to check the call sites.

In ReduceEnemies, herd extras call Destroy(enemy). That removes only the Enemy component and leaves the GameObject behind with its mesh and collider. Destroying enemy.gameObject removes the whole thing, and I'll fix the comment to match. Regular enemies still go back to the pool as before. Tests should check two things: after reducing a herd extra, its GameObject is gone, and a search that keeps rejecting candidates stops after about the intended number of total passes, not that many per call.